The sign-in page's password-change and reset-token dialogs still use the old `ConfirmDialogSettings.Mode.Information` value. The confirm-dialog modes are being renamed across the client around what the user can do: approve only, or also cancel. This page has to follow so the client still builds. The success, error and reset-token messages should keep appearing as single-button acknowledgements, as they do today.

The sign-in page builds three `ConfirmDialogSettings` objects. Two cover the outcome of a password change, one for success and one for error. The third covers the authorization / reset-token error. Each sets only `TextButtonConfirm` and `TextDisplay`, with `DialogMode = ConfirmDialogSettings.Mode.Information`. The mode enum is being reworked around what the user can do. Elsewhere, `Confirm` becomes `Cancellable` and `Warning` becomes `OnlyApprove`, and the result value `Confirm` becomes `Confirmed`. `Information` probably no longer exists, so these three usages would stop compiling.

None of these dialogs sets a cancel text. They just tell the user something and wait for a click. So `OnlyApprove` fits all three, in the same way the former `Warning` dialogs in `BasePage` map to it. I won't keep any "informational" vs "warning" distinction here. The styling may have depended on it, and the dialog component probably needs a check for how `OnlyApprove` renders. If any of this page's code compares results against `ConfirmDialogResult.Results.Confirm`, it also needs the `Confirmed` rename. A test should check that each of the three paths opens a dialog with `OnlyApprove`, the expected text, and a single confirm button with no cancel option.